When a session target's display name is just the device number written with different spacing or punctuation, the number shows up twice, once as the name and once as the number. Any name that is merely the number in some form should be dropped.

Today the code trims the name and sets it to null when it is empty or exactly equals either the formatted number or the normalised number. That catches only those two spellings. A name like the number typed with different spaces or separators matches neither string, so it survives and the target renders the number twice.

Rather than listing more string variants, I normalise the chosen name with DeviceNumber.Normalize and compare that to the normalised number. That covers any spelling Normalize reduces to the same digits. I keep the existing equality checks and guard on normalized being non-null. Otherwise a null normalised number compared with a null result from normalising a real name would wrongly discard it. I still need to confirm that Normalize returns null for ordinary text names and does not strip letters in ways that could make a real name match.

A test should cover three cases. A name that is the number with odd spacing gets dropped. A genuine name is kept. When the number itself fails to normalise, a text name is preserved.